When the game starts, the story code needs to hook into the boss-start event before any battle has run. Right now the boss manager's instance isn't available until the first battle begins. The boss's life display also needs to stay separate from the party's life bar.

BossManager only sets its static main in StartObj, and its doc comment says getInstance returns null until the manager has started. StartObj is reached from BattleManager.StageFirstSetting, so it only runs once a battle begins. But GameManager.Start builds the StoryManager and calls StoryBattleSetting at launch, and that path subscribes OnBossStart. That subscription therefore probably finds no instance. One option is to defer the subscription until the first battle, but then story setup gets tangled with battle setup. Assigning main in Awake is simpler: Awake on scene objects runs before any Start, so the instance is ready in time. This assumes BattleObj is a MonoBehaviour that is active in the scene, which is worth confirming. I keep the assignment in StartObj as well, so the instance is reset on every battle start, and I update the comment to match.

Separately, UI_Battle's SettingMaxLife and UpdateLifePoint now take a flag saying whether the value is the party's. BattleManager and BattleTimer pass true for the party bar, so the boss setup has to pass false for both calls. A test should check that getInstance is non-null before the first battle, and that the boss max-life path uses false and never touches the party bar.